The radial menu has no way to show that a click is waiting for a confirming second click. When a player taps upgrade, nothing on the upgrade button or its price icon changes to mark it as armed. When a player taps to remove a building, the other buttons stay live, so a stray tap can start a different action mid-confirmation. The wanted outcome: the pending button clearly stands out, and the rest of the menu stays inert until the confirmation resolves.

RadialMenu holds references to its buttons (infoButton, info2Button, openPanelButton, moveButton, moveRowButton, upgradeButton, cancelButton, unitButton1 to unitButton3) and the upgradeIcon. It has no hook for a two-step confirmation, so I am adding three small public methods for the confirmation flow elsewhere to call. For the upgrade, I enlarge upgradeButton and upgradeIcon by 1.2 and later restore them. I cache the resting scale lazily the first time, using Vector3.zero as the "not yet captured" sentinel. This avoids depending on when Awake runs, and it keeps a repeated enlarge from compounding, because the base is never overwritten. The edge case is a button whose real resting scale is zero. Then the cache is simply retaken each call, which is harmless. The icon goes through cachedTransform, probably because upgradeIcon is a UI widget type that exposes it. Null references return early.

For removal, I disable the Collider on every menu button rather than deactivating the GameObjects. That keeps them visible and only blocks input. upgradeButton is in the list too. Whether the button that carries the confirming click is on this list still needs a check in the caller, or the confirm itself gets blocked. The callers, probably the building-removal and upgrade handlers, need wiring so they always release on both confirm and cancel. A test should pin down that enlarge followed by restore returns the exact original scale, that double enlarge does not grow past 1.2, and that pause then unpause re-enables every collider.